After a battery swap in the simulated electrical system, the new battery still behaves as if it had all the wear of the old one. Its usable capacity, its discharge voltage and the charge that may still be drawn are all derived from the total cycle load since the start of the simulation, so a freshly replaced battery starts out degraded. Wear-dependent behaviour should only count the cycle load built up since the last replacement. That way a swap restores full capacity and the simulation stays realistic for long runs that include maintenance.

Right now every wear-dependent quantity in the battery model reads Zyklenbelastung.Value directly. The reported capacity CBatt is CNenn times KapazitaetsFaktor(Zyklenbelastung.Value). The discharge voltage calculation passes Zyklenbelastung.Value into EntladeSpannungen. The still-drawable charge CabEntrNTVS scales the Peukert table capacity by the same factor. The state-of-charge helper divides by a capacity Cc that is reduced by it too. Zyklenbelastung grows over the whole run, and the model already tracks ZyklenbelastungBeimTausch, which I take to be the cycle load recorded at the moment of the last replacement. None of these four places subtract it, so a swap has no effect on the wear the model applies.

The fix is to feed the wear functions the cycle load since the swap, Zyklenbelastung.Value minus ZyklenbelastungBeimTausch.Value, in all four places. Another option is to reset Zyklenbelastung to zero on replacement. That would lose the cumulative figure, which is probably still wanted as an output or for the swap decision. Keeping the running total and subtracting the snapshot keeps both values meaningful. I could pull the difference into one helper property. But the expression is short, and writing it out at each call keeps the change narrow. I do need to be sure I hit every call of KapazitaetsFaktor and every place where the cycle load goes into EntladeSpannungen. If I miss one, capacity and voltage will disagree after a swap. For example, CabEntrNTVS could let more charge out than the reported CBatt suggests.

Edge cases. Before any swap, ZyklenbelastungBeimTausch should be zero, so behaviour stays the same. I still need to check how it is initialised and that it is never left stale or larger than the current load. A negative difference would push KapazitaetsFaktor outside the range it expects, and I should look at how that function handles negative input. Right after a swap the difference is zero, so the capacity factor should be that of a new cell. Whatever sets ZyklenbelastungBeimTausch should take the snapshot at the swap instant and not one step late. That logic needs a look, but it is outside these call sites.

A test should run a battery until it is clearly worn, trigger a replacement, and check three things on the next step. CBatt should be back to CNenn times the factor for zero load. The discharge voltage should match a new battery at the same state. The drawable charge should not trip MehrAlsMöglich too early. A second check should confirm that Zyklenbelastung itself keeps accumulating across the swap.